Two things misbehave in the weapon-weight script. First, holding Hurry while crouched still returns the speed boost, even though crouching is supposed to mean no hurry. Second, a dropped weapon pickup is tilted by the slope in radians scaled by 100, not in degrees, while the 15/10 and 30/20 tilt limits are meant in degrees. Both should match their intended units and behaviour.

In the hurry routine, the Crouch check only wraps the low-meter test and the call to adren.Drain(). When the player is crouched, both are skipped, but `boost` keeps whatever value was set before, so a crouched player still gets the full boost for free. The existing comment says crouching skips both the boost check and the drain, which matches this bug. I am adding an else branch that sets `boost` to 0, so crouching gives neither boost nor drain, and I am rewording the comment to match. A test should hold Hurry, switch to crouching, and check that the multiplier returns to 1.0 and the meter stays where it was.

For the ground tilt, the law-of-cosines result from Math.Acos comes out in radians and is multiplied by 100. So 0.1 rad reads as 10, about 5.7°, off from the degrees the limits expect. I am replacing the 100 with 180 / Math.PI and keeping `angleMultiplier`, then rewriting the comment. A 5° slope along one axis should give a pickup rotation of about 5° on the other axis. The horizontal-speed change in the adrenaline code goes in alongside this.